In the full-ragdoll routine of the `Patrolling` behaviour, the list that collects the GameObjects whose joints are being replaced is named `jointss`. It sits right next to the `joints` array, and the two names differ by a single trailing "s". That makes the method hard to read and easy to mistype. Rename the list so its purpose is clear. Ragdoll behaviour must stay exactly as it is.

When the character goes full ragdoll, the method first disables every `JointFollowAnimRot` in the children. It then walks the `joints` array up to, but not including, the last element. For each one it stores the joint's GameObject in a list and destroys the joint component. A second loop goes over that list and adds a `CharacterJoint` to each object. It connects the new joint to the parent's Rigidbody if the parent has one, and otherwise to the Rigidbody three levels up. The list is called `jointss`, which differs from `joints` only by a doubled letter. `joints` holds components and `jointss` holds GameObjects, so a reader can easily mix them up or index the wrong one. I'm renaming the list to `jointobjects`, which says what it holds.

This is a rename only, and it stays inside the method. The declaration, the `Add` call, the loop bound on `Count`, and every indexed access in the second loop need to switch over together. No other file references this local. I'm leaving the loop bounds alone, including `joints.Length - 1` skipping the last joint, and the parent-chain fallback too. Nothing about behaviour changes, so the check is that the project compiles and a character still goes ragdoll with its joints connected as before.